The hangar tests leave three edge cases unchecked. Rebuilding the part catalogue after a part becomes unavailable, including a species' only device. The ship overview once a ship's weight goes past its capacity, where handling should read as nothing left, never a negative number. The part details panel when it is asked for a part ID that isn't in the database. Each is easy to break without anyone noticing. The existing tests should cover these cases so a regression fails the suite instead of reaching players as a blank, crashing or nonsensical hangar screen.

The catalogue test already builds the catalogue once and checks Guantri's hull, thrusters and second wing weapon lists. It never rebuilds after availability changes. I mark part 20004, Chorion's only device, as unavailable. Then I run StatsManager.InitPlayerHangarCatalog again as a coroutine on the player and give it two frames. Chorion's device list should be empty. It must not be missing, and it must not still hold 20004. I also re-check Guantri's hull as 10002, but that uses the guantri reference taken before the rebuild. Whether it reflects the rebuilt catalogue depends on whether the rebuild refills the existing arrays or replaces them, and that still needs a look. Only if the rebuild refills the existing arrays does it confirm an untouched species is not disturbed.

The save test ends by checking the saved parts. After that I bring the hangar back by reactivating HangarElements and waiting five frames for it to settle. Then I strip the hull and the wings, each by clicking its part type button, waiting a frame and clicking equip. I expect equip to unequip the part that is already fitted, but I'm not certain of that; this check proves it. With those gone, the weight line should read 215 out of 150. I pin the exact coloured string from the capacities panel so both numbers and their formatting are fixed. The part I care about is the handling figure: line 10 of the stats text should be just the colour tag with no number. That is how the overview shows zero. A clamp that is missing or done wrong would show up as a negative value there.

For the details panel I continue from the Plasma Drive IV check, so the holder is already open. ShowPanels probably needs colliders on PanelDefault, PanelWeapon and ExtraPane/Panel, so I add BoxColliders to each before calling ShowPanels(true). I wait thirty frames so any opening animation is done. Then holder.Init(99999) should leave EnableItems inactive, meaning no stale stats from the previous part. Initialising with 13002 and mark 0 should turn EnableItems back on. That second step matters: hiding the stats for a missing part must not leave them hidden for the next valid part.

I keep everything in the existing tests rather than writing new fixtures. Each case depends on state those tests have already built: a loaded catalogue, a saved ship with known parts, an open details holder. Rebuilding that state would only duplicate setup. The frame counts are waits for coroutines and UI to settle, not exact timings. They may need tuning if the hangar's animations change.

No other code changes with this. If any of these assertions fails, the fix belongs in the catalogue builder, the overview's handling line or the details holder, not in the tests.